The item-reference lookup and command-text formatting code uses local variables named jj, kk, kkj, jjjj, kkkklj, jjj, kkk, jjjjj, jj2 and sttt. These names say nothing about what they hold, so the id-offset rules are hard to follow and easy to break when editing. In the ChangeEquip branch a variable called weapon_id is also compared against armor. Please give these locals names that describe what they hold, so the matching logic can be read at a glance. Behaviour must stay exactly the same: same matches, same formatted output.

Several command cases in this file read an id from a command's parameters and test it against the current item. Drop-style handling reads parameters[1] into jj, sets kk to jj minus 10000, and switches on parameters[0]. In the item kind, a negative kk compares current_item.id against jj. A positive kk compares crafting_id against DataBase.getPreconfItem(kk). GetItemInfo and ChangeItems read parameters[0] into jjjj/jjj, subtract 10000 into kkkklj/kkk, and compare list_id against that. ChangeWeapons and ChangeArmor compare list_id directly against jj and jjjjj. Both ChangeEquip branches read the equip slot from parameters[1] into kkj or jj2, where 0 means weapon and anything else means armor. The text formatter keeps parameters[4] in sttt and wraps it in the common-event colour codes when it starts with "*".

The trouble is only the names. The digits and repeated letters carry no meaning, and the raw-id versus offset-id split is exactly where a mistake would slip in. weapon_id is actively misleading, because the same value is compared against armor in the else branch. I am renaming only: drop_id and drop_item_id, equip_type, info_id and info_item_id, change_id and change_item_id, change_weapon_id, change_armor_id, equip_id, and text_key. The pairing convention is that "_id" is the raw parameter and "_item_id" is the value after subtracting 10000, so the two always read as related. I am also updating the comment that uses kk in its example so it names drop_item_id.

I considered pulling the repeated "minus 10000" into a shared helper or named constant, since the code clearly repeats the pattern. I am holding off. The cases do not treat the offset the same way. The drop path distinguishes negative, positive and exactly 10000. GetItemInfo and ChangeItems just compare list_id against the offset value with no sign check. A helper would either hide that difference or invite someone to "fix" it, and this task is readability with no behaviour change. Folding the duplicated ChangeEquip cases together is out for the same reason, because one checks recipe_id on preconfigured weapons and the other checks list_id.

The main edge case is C# scoping. All case sections of one switch share a single declaration space. So a new name must not collide with another local in the same switch, or in an enclosing block. The old code already declares jj in two places and ChangeEquip in two places, which probably means those sit in separate methods or switches. I reuse equip_type in both ChangeEquip cases on the same assumption. I still need to confirm that each pair really lives in separate switch blocks. I also need to check that drop_id, nested inside an if in one case, does not shadow or clash with anything declared elsewhere in that switch. The compiler will flag any conflict, so a clean build is the first check.

No other files should need edits, since these are all method locals. I will still search for stray references to weapon_id or sttt in nearby code, to make sure nothing else in the same scope relied on those names.

A test should pin down that matching is unchanged. A drop command with id 10007 on an Item should match an item whose crafting_id equals that of getPreconfItem(7). An id below 10000 should match by plain item id. An id of exactly 10000 should match nothing. ChangeEquip with slot 0 should match only weapons, and any other slot only armor, by list_id. ChangeItems and GetItemInfo should match list_id against the id minus 10000 when the variable selector is absent or negative. The text formatter should wrap a "*"-prefixed key in the colour codes and leave other keys untouched.